The shared WPF helper library that this view model depends on now uses the Caltabex naming. Its namespaces are CaltabexCommonWpf instead of ArosCommonWpf, and the drag-source interface in ZalviRix is now ICaltabexDragable. The coefficient reference view model still points at the old names, so it no longer builds against the current library. It needs to compile and behave exactly as before: the same commands, enable rules and drag buffer. Until it does, the leader application cannot build.

Right now VmCoefficientCommonReference imports ArosCommonWpf.Parent. Every command property is typed as ArosCommonWpf.Commands.AbstractCommand, fully qualified: InsertRecordFromDragArrayCommand, HideShowTreeCommand, AddGroupCommand, EditCommand, DeleteCommand, CopyCommand, PasteCommand and the rest. InitCommands builds each one as an ArosCommonWpf.Commands.BaseCommand. Each gets an execute method and either a matching CanExecute method or a `() => true` lambda. DragBuffer is declared as returning ZalviRix.IArosDragable. Its comment says it returns null while no control is attached, and that callers such as UpdateAllButtons must check for that.

The cause is plain. The library was renamed, and these references no longer resolve. The other view models in ArosLeader.ViewModel are being moved at the same time. In those files the Blochs, Blochs.Implementation, Commands and Themes imports now come from CaltabexCommonWpf, and their command fields and properties now use CaltabexCommonWpf.Commands.AbstractCommand. This file has to follow the same pattern, or the build breaks here. The rename covers only the WPF library. A neighbouring file keeps its ArosCommon.Logging and ArosCommon.Undo imports, and the ArosLeader namespace and types such as VmArosMarkableViewConnector keep their names. I should not rename anything beyond the WPF library and the dragable interface.

I will keep the fully qualified form for the command types rather than adding a using for the Commands namespace and shortening them. That matches how the class is written today and how the sibling files still spell their properties. It also avoids any chance of an AbstractCommand or BaseCommand name clashing with another imported namespace, which is probably why the file qualifies them in the first place. A shim that keeps the old namespace alive through forwarding types, or aliases in each file, would only delay the rename and leave two names for the same thing. A straight textual rename is the smallest, clearest fix.

The DragBuffer return type becomes ZalviRix.ICaltabexDragable. Its body and its null-when-detached contract do not change, so callers like UpdateAllButtons still need their null check. Any code that stores DragBuffer in a variable typed as the old interface will fail to compile and has to be updated. I still need to search for IArosDragable across the solution. I also need to confirm that ElneRa.IInsertableReference, which this class implements, did not move as part of the rename. Nothing in the command wiring changes: the same execute and can-execute pairs stay bound, and the always-true commands stay always-true.

Beyond the C# files already being edited, XAML may reference the old library through clr-namespace mappings or assembly names for themes and commands. That needs a look, along with project references and any resource dictionary URIs that include the old assembly name. Some of those failures only show up at runtime, not at compile time. I should also grep for any remaining ArosCommonWpf strings once the listed files are done.

For verification, the key signal is that the solution compiles with no leftover references to ArosCommonWpf or IArosDragable. A small test should construct the view model and confirm three things. First, every command property is non-null and is a CaltabexCommonWpf.Commands.BaseCommand. Second, commands built with `() => true`, such as CopyCommand and MarkAllCommand, report CanExecute true. Third, DragBuffer returns null when no control is attached. Opening the coefficient reference view once and checking that its themed resources load would catch any broken XAML mapping.